The `AddKeyBinding` helper in the `LorvaVel` namespace has its modifier-keys parameter misspelled as "modifers". The name shows up in tooling and in any named-argument call, and it looks careless. It should be spelled "modifiers", and key bindings should keep working exactly as they do now.

Right now `AddKeyBinding` takes a UIElement, an action, a Key and a ModifierKeys value named `modifers`. It wraps the action in a `SimpleCommand`, builds a `KeyBinding` from it, and adds that to the element's `InputBindings`. Only the parameter name is wrong. The logic is fine, so I just rename it to `modifiers` in the signature and in its one use inside the method body.

Positional callers are unaffected. If anything in the project calls this with the named argument `modifers:`, that call stops compiling, so I still need to search for that spelling and update it. The file sits beside `#line hidden` and `_contentLoaded`, which looks like generated-code territory, so I should check whether this method gets regenerated and whether the fix belongs in its source instead. A test only needs to confirm that a binding with a modifier still fires the action.